The Druid native query node (the one with a data source, intervals, dimensions, a search predicate and a limit) reports itself as a plain query element. Anything that classifies nodes by element kind therefore cannot tell a Druid native query from an ordinary SQL query. It needs its own distinct element kind so that analysis and tooling can treat it separately. Its "DQL" code-unit category should stay as it is. Its builder's sub-builder setters for DataSource, SearchPredicate and Limit should also follow the same simpler convention as the rest of the builder API.

Today GetElementKind on this node returns ElementKind.Query. That is the same answer an ordinary SQL query node would probably give. Any consumer that dispatches on element kind, such as a classifier, a navigator or a rule engine, sees this Druid node as a generic query and may apply SQL-query assumptions to it. The node's shape is quite different, with a data source, intervals, dimensions and a search predicate. The fix is to return a dedicated kind, ElementKind.DruidNativeQuery. I keep CodeUnitCategory at "DQL" because at the category level it still reads data, and only the finer element kind should distinguish it.

I could have left the kind alone and let consumers type-test the node class. That spreads knowledge of a dialect-specific class into generic code, though, and element kind exists exactly to avoid that. The enum member has to exist wherever ElementKind is declared, so I need to confirm it is defined there. Any switch that currently routes ElementKind.Query and should also cover this node needs a look, because after the change this node no longer falls into the Query branch.

The second part is in the nested builder. SetDataSourceBuilder, SetSearchPredicateBuilder and SetLimitBuilder each call SetBuilder on their slot with a getter lambda, a setter lambda that goes through the public property, and the owner. I plan to call the shorter overload that takes only the builder and the owner. The summary comment on the builder already says a pending sub-builder takes priority over the stored value, so the builder is resolved when building. The lambdas look redundant with the slot itself. I still need to check that the two-argument overload exists on the slot type and behaves the same way. In particular, it must register the pending builder and mark the owner as changed. I also need to check how the Intervals and Dimensions setters look, so the builder stays consistent.

DataSource needs extra care. Its property setter throws ArgumentNullException on null, and the old path routed through that setter. With the slot-only call, I have to make sure a required member set through a sub-builder still cannot end up null at build time. SearchPredicate and Limit accept null values, so they carry no such constraint.

Tests should pin down several things. GetElementKind must return the new kind rather than Query. Setting each of the three sub-builders and then building must yield a node whose member is the built child. A sub-builder set after a plain value must win. Building without any DataSource must still fail as it does now.